The older hero cursor script (HeroCursor_old) has a cluster of bugs. Raycasts against terrain and units miss or hit the wrong layers. Casting a skill can destroy the shared default cursor object. The caster is assigned to the wrong skill object. Cooldowns are recorded under the wrong mode. A skill fires every frame instead of once per key press. Moving diagonally lets the hero cursor run further from its anchor than the distance limit allows. I want this script to target the intended layers and to cast once per press with correct cooldowns. It should leave the default cursor intact and keep movement within the anchor distance limit, like the newer cursor scripts.

The layer masks are initialised with plain integers (9, 8, 10, 11). A LayerMask is a bitmask, not a layer index, so 9 actually selects layers 0 and 3. The terrain raycast therefore never targets layer 9. The fix is to shift: 1 << 9, 1 << 8, and so on. The other cursor scripts have the same mistake, and I want the same form everywhere so the masks agree.

The cursor handling has two problems. When the action mode changes, and again in the cleanup path whenever the cursor exists, the code calls Destroy(cursor). That includes the case where cursor is still the defaultCursor object, which then gets destroyed, so I guard both places with cursor != defaultCursor.

CastPower has three problems. It writes caster onto unitSkill, which appears to be the prefab's skill component rather than the instance. I'll set it through unitGO.GetComponent<RTSUnitSkill>() on the object just instantiated. That assumes the spawned prefab carries that component, which is worth a look. The cooldown is stored at cooldownClock[actionModeA] even though the function takes actionMode generically, so any non-A call records the wrong slot; I index with actionMode. At the end, the reset block tests actionASwitch but clears actionSwitch, so the local ref switch is only cleared when A happens to be on. The test should read actionSwitch.

In the default branch of the input handling, actionASwitch is forced true every frame while the anchor exists, so the power is cast repeatedly. I'll only set it on Input.GetKeyDown(commandKeyA). The terrain raycast that leads into CastPower also needs anchor != null, because CastPower dereferences anchor.gameObject. The Debug.Log on unitSkill.cursor currently calls ToString() and will throw if the cursor is null, so I pass the object directly.

Movement builds move from separate key axes, so holding two keys produces a vector longer than intended. Clamping it to anchorDistanceLimit before rotating it into camera space keeps diagonal travel inside the limit. The newer HeroCursor and RTSFormationTray get the same clamp.

Tests should pin down several things. A terrain-only raycast should hit a collider on layer 9. Changing modes must leave defaultCursor alive. One key press should produce one cast and set the cooldown in the matching slot. The spawned instance's caster should be the anchor. With two keys held, the move magnitude should not exceed anchorDistanceLimit.